Word audio clips fail to load when a word arrives in a different case, such as all caps, so the "Wrd-Zip" fallback plays instead of the word. Separately, converting a stored decibel volume back to linear does not give the original value back, so volume settings drift.

In the word clip lookup, the code builds a normalized `word`: the first character of `p_word` unchanged, followed by the rest in lower case. It then ignores that and loads `assetPath + p_word`. Any caller passing "HELLO" misses the "Wrd-Hello" asset and gets the fallback clip. The fix is to load from `word`, which is plainly what the normalization was for. A test should check that an all-caps word resolves to its clip rather than the fallback.

`DecibelToLinear` computes 10^(dB/20), which matches its own comment's example values. That function probably squares the linear value before taking the log, so a round trip does not return the original value. I'll take the square root of the power, so -80 dB gives 0.01 and 0 dB gives 1, and fix the comment to match. I still need to check `LinearToDecibel` to confirm the squaring, along with any other callers that assume the old curve. A test should pin that `DecibelToLinear(LinearToDecibel(x))` returns about x across 0 to 1, plus the two endpoint values.